The identity provider middleware no longer matches the current identity provider API. Its calls to start and complete SSO and SLO pass arguments by position, including an SLO binding and partner names that the provider methods no longer take in those positions. As a result, the code either fails to build or passes values such as the name ID format, correlation ID and relay state to the wrong parameters. The middleware should call the provider so that each of these values reaches the parameter it is meant for. IdP-initiated SSO, SP-initiated SSO responses and SLO should keep working as before.

The middleware currently calls `InitiateSsoAsync` and `SendSsoAsync` with positional arguments. In both, `sloBinding` sits between the attributes or return URL and `nameIDFormat`, and `SendSsoAsync` also takes the correlation ID after that. `InitiateSloAsync` gets `partnerName` and `relayState`, and `SendSloAsync` gets `partnerName` and the correlation ID. These signatures have moved on: the SLO binding is no longer a parameter at that position, and the SLO methods seem to lead with different optional parameters. Positional calls now put `nameIDFormat` where the binding used to be, and the correlation ID into whatever now follows. That mismatch is the root cause. The service provider handler is being brought in line with the same revised API, which supports this reading.

I'll switch to named arguments for everything past the leading required values: `nameIDFormat:`, `correlationID:` and `relayState:`. Reordering positional arguments to match the new signatures would work today, but it breaks silently the next time optional parameters shift. Named arguments tie each value to its parameter by name. The service provider side already calls `SendSloAsync(correlationID: null)` in that style.

Some edge cases need care. The middleware still builds `sloBinding` and hands it to the `OnInitiateSso` event, but the provider no longer receives it. The event signature is untouched in this file, so users can set a binding that has no effect, and I'll check whether that event should change too. For SLO I stop passing `partnerName`. The provider probably treats a missing partner as "use the current session's partners", but that needs confirming: the partner name comes from the request, so a caller who named one specific SP could now see different behaviour. Both SSO branches need the same fix, the one at around 156 and the one after the `SendSsoAsync` path. The pending-SSO paths must keep the correlation ID from `ssoResult` or `GetCorrelationID`.

Tests should check these points:
- An IdP-initiated SSO with a non-default name ID format produces an assertion using that format.
- An SP-initiated response carries the original correlation ID.
- SLO initiation round-trips the relay state.
- IdP SLO completion responds to the correct request.